Startup has three rough edges. When startup ends without a licence, the app can exit with code 0 instead of the intended 1. The worker's completion handler fails when the background work finishes without a result. Machine registration lets a store-connector failure escape as an exception instead of simply reporting that registration did not happen. Callers and scripts need consistent, predictable outcomes in all three cases.

In the dispatcher callback, the window is closed and Shutdown(1) is then called. Closing the window can end the application under the current ShutdownMode before Shutdown(1) runs, so the process reports 0. An earlier path in this file apparently avoids this by switching to ShutdownMode.OnExplicitShutdown first, which its "as above" reference points to. I'll do the same here rather than reorder the calls, because Close still needs to run. In _worker_RunWorkerCompleted, the only check is e.Error == null. A run that completes with a null Result therefore reaches Process.Start with null, which probably throws. I'll also require e.Result != null.

For machine registration, the store connector reports every failure by throwing ValdaroStoreException. RegisterMachine's bool contract therefore leaks those failures as exceptions. I'll wrap the IsWritable check and the RegisterMachine call in a try that catches only ValdaroStoreException, so other exceptions still surface. A failure then falls through to return false, and DomainMachineID is only set on success. Tests should pin down three things: the exit code is 1 on that startup path, a null worker result starts no process, and a throwing connector makes the method return false without storing an ID.